The public helper on FormBlackScreen that computes the clock font size is named SetClockFontSIze. The name carries a typo (capital I) and says "Set" although the method only calculates and returns a size. Give it a clear, correctly spelled name so callers and tests read naturally.

FormBlackScreen exposes a static method, SetClockFontSIze, that takes a client Size, a ClockSizePreset, a margin in pixels and further parameters, and returns a float point size. It assigns nothing. The caller in the form stores the result in sizePt, and passes Size.Empty when the preset is None so the result is 0 and the clock label is hidden. The name is misleading because of "Set", and the stray capital I makes it awkward to type and search for. I'm renaming it to GetClockFontSize. The behaviour stays exactly the same; only the identifier changes.

Because the method is public static, every reference has to move with it: the in-form caller and the unit test ClockFontSize_GrowsSmallToLarge_AndNoneIsZero. Other callers elsewhere in the project probably exist, and I still need to search for them. The test already covers what matters: Small < Medium < Large at 1024×768, and None gives 0. Once it calls the new name it should pass unchanged.